When no signal is focused in a trend group, its FocusSignalNo is -1, and opening or refreshing the trend view then fails. The view should handle the no-focus case and fall back to selecting the default first row, as it already does for a focused signal that has no grid row.

Right now the code reads groupSetting.AllSignals at FocusSignalNo - 1 without any check. FocusSignalNo is 1-based, and -1 means nothing is focused. In that case the index becomes -2, which is out of range. If the value is 0, the index is -1, which is just as bad. The code right after this already treats a rowIndex of -1 or less as "select row 1", so the simplest fix is to send the no-focus case down that same path and not add a separate branch or exception handling.

I'll guard with FocusSignalNo < 1 instead of checking == -1, so that 0 and any other negative value are covered too. That condition sets signalSetting to null. I also need to skip GetGridDataRowIndex when signalSetting is null, because I'm not sure it tolerates null (probably not), and set rowIndex to -1 in that case. A value larger than AllSignals.Count would still throw, and this change does not address that. Tests should check that -1 and 0 select row 1, and that a valid focus still selects its own row.